The viewer source files carry many `using` directives for namespaces they no longer reference: multimedia objects, component-framework messaging, configuration, UI-framework and PDF namespaces, among others. This clutter hides each file's real dependencies and makes refactoring and dependency cleanup harder. The goal is that every file imports only what it uses, while build output and runtime behaviour stay exactly the same.

This file, in the `Meltavex.Applications.PacsViewer.DicomViewer` namespace, imports several namespaces that nothing in it seems to use. These are `Meltavex.PACS.Multimedia.MultimediaObjects`, the three `Meltavex.Libraries.ComponentFramework` namespaces, the three configuration namespaces, `Meltavex.Pacs.PacsViewer.DicomViewer.UI_Framework` and `Meltavex.Common.Multimedia.PDF`. They probably remain from code that was moved out over time. I am doing the same sweep across other viewer files, such as the series/study presenter interfaces, the study browser controls and the third-party integration code, so the whole set stays consistent.

I am deleting only the directives and leaving the code untouched. Before I drop each one, I need to confirm that no type in the file resolves through it, including extension methods, which are easy to miss because they do not show a type name at the call site. Removing a namespace can also change name resolution where two namespaces expose the same type name. A clean build with no new errors or ambiguity warnings is the real test here. No behavioural test is needed, because nothing executable changes.